The DC link registration helper no longer matches the change-type enum it filters on. The existence-change handlers for axes, line modules, motors, braking modules and converters still test for the old "added" and "removed" values. Elsewhere the existence changes are now described as "created" and "deleted", so the helper probably does not build, or would miss every change. It needs to react to created and deleted objects again, in the same way and the same order as before, so that registrations with the change observer stay correct when objects appear or disappear.

The helper subscribes to existence changes for several object kinds: axes, line modules, motors, braking modules and converters. For each batch it runs two passes. The first pass takes entries whose `ChangeType` is `ObjectChangeType.Removed` and unregisters them. The second pass takes entries that are `ObjectChangeType.Added` and registers them. Axes get special handling. Removal only releases axes that `_axisAndConverterIds` already tracks. Addition looks the axis up with `project.GetAxis` and skips axes that are already tracked, so they keep their current converter link. Converters are released or registered only if they are, or are not yet, a value in that same map.

The trouble is the enum member names. The broker code switches on `ObjectChangeType.Create` and `ObjectChangeType.Delete`, and it is being moved to `Created` and `Deleted`. That makes it likely that `Created` and `Deleted` are now the two existence values, and that neither the `Create`/`Delete` pair nor the `Added`/`Removed` pair this helper uses still exists. Either way, the helper refers to names that probably no longer resolve. I still need to confirm the final member list on the enum.

I will map `Removed` to `Deleted` and `Added` to `Created` everywhere in this helper. That is a one-to-one rename in each handler and changes no logic. I considered keeping `Added` and `Removed` as aliases on the enum so this file could stay as it is. I rejected that for two reasons. Aliases with the same underlying value would give the enum two spellings for one meaning. The broker switch statements would also hit duplicate case labels if anyone later used both spellings. One vocabulary across all consumers is cleaner.

The behaviour worth protecting is the ordering. Removals are still handled before additions in every handler. An object that is deleted and created in the same batch must therefore end up registered, as the comment in the axis handler promises. The guards stay as they are. Deleting an axis that was never tracked must not touch the observer. Creating an axis that is already tracked must not register it again or replace its converter link. Converter removal must only act on ids that `_axisAndConverterIds.ContainsValue` reports. The motor handler unregisters with `changeObserver.UnRegister(notifiable, ...)` directly rather than through a helper method, and that call stays untouched.

Beyond this file, I need to search the whole solution for any remaining use of `ObjectChangeType.Added`, `Removed`, `Create` or `Delete`. The two broker classes are already part of the same sweep. Test code and anything that builds existence entries by hand, such as fakes or notification producers, are the likely remaining places. Anything that serialises the enum by name would also need a look, since a renamed member changes its text form.

For tests, I want the helper's unit tests to build existence entries with `Created` and `Deleted` and assert the following. A created axis is registered with the observer. A deleted tracked axis is unregistered. A deleted untracked axis causes no observer call. A created axis that is already tracked is not registered twice. A batch holding both a deletion and a creation of the same id leaves that id registered. One case per object kind covers the line module, motor, braking module and converter handlers. The converter tests should show that ids outside `_axisAndConverterIds` are ignored on deletion.